When the boss core enters its ruin phase, each shadow in its shadow list is hidden. On exit, every shadow is set back to the main model's shadow scale, not to the scale it had before. Shadows whose scale differs from the body's end up the wrong size after the ruin ends, and also after the early exit. Each shadow should come back exactly as it was before the ruin.

Right now, entering the ruin loops over bossBase_.ShadowList and sets each ShadowScale to 0. The comment there explains this works around shadows sometimes overlapping the body. There are two exit points. One is the cleanup path that also calls resetWeakPoint and clears isCharge_. The other comes after the wait loop, just before sendForceAction("onRuinsReset"). Both set every shadow's ShadowScale to bossBase_.Model.ShadowScale. That assumes all shadows share the body's scale. When they don't, the reset loses each shadow's own value. The fix is to capture the values before zeroing them.

I'll add a float array field on the behavior, sized to ShadowList.Length each time the ruin starts. I'll fill it with each shadow's current scale, indexed the same way as ShadowList, before setting the scale to 0. Both exit paths then restore from that array. Array.IndexOf inside the foreach keeps the loops in their current shape and works as long as ShadowList has no duplicate entries; a plain index loop would be cleaner. I also need to check that nothing can reach either exit before the start has run, because the array would still be null. I should also check whether ShadowList can change length mid-ruin. A test should give shadows scales that differ from the model's and check that each gets its own value back on both exit paths.